The GroupProperties struct describes how a group maps its children onto its own space. It has two fields named s and t, and those names say nothing about what they hold. Every AdjustToGroup implementation and the code that builds the group list reads s.X or t.Y. A reader has to work out from the arithmetic, or from nearby comments, that these are a scale factor and a translation. We want the fields to have descriptive names everywhere they are used, including the VML group handling. Group placement must stay exactly as it is.

GroupProperties is an internal struct with two public PointF fields, s and t. The group-building code sets s to ext divided by chExt and sets t to minus s times chOff. The VML group code builds one entry per group from DrawingUtil.GetScaleValues, with t equal to minus the bounding-box left and top times the scale. Each shape then walks grpPrLst and applies the transforms in order. In the VML shape, BoundingBox X, Y, Width and Height are multiplied by s, and then X and Y are shifted by t. The other shapes follow the same multiply-then-add pattern on their anchors and offsets, and only multiply their centres. For 90 and 270 degree rotation, the swapped axes come from the s components.

The need is readability only. I am renaming the fields to Scale and Translation and leaving every expression in the same form. I am not adding methods such as an Apply(point) helper to the struct. A helper would tempt me to fold in the rotated-case axis swap and the centre-only-scaled special cases, and each of those handles the fields differently. A plain rename keeps the arithmetic exactly as it is and is easy to check. Since the struct is internal, nothing outside the assembly depends on the old names.

Every reader and writer has to change together, or the build breaks. That covers the object initializers in the VML group code and in the code that zeroes translations before reversing the list, plus all the AdjustToGroup loops. Comments that mention s and t also need updating so they don't refer to names that no longer exist. No behaviour changes, so existing rendering tests for nested groups should pass unchanged. A useful test pins one nested VML group: it checks that the child's bounding box comes out scaled and then translated exactly as before.